The utility-filter button stays enabled with nothing selected, just because the floor filter is on. After a "hide all", buildings requested afterwards can misbehave, and anything waiting for the queue to drain may continue too early. Fix the button state and the hide-all/show interplay.

In the toolbar update, m_btShowFloor.Enabled is deliberately kept true while the floor filter is checked, so the filter can be removed after the selection changes. m_btUtilFilter.Enabled is derived from m_btShowFloor.Enabled, so it inherits that exception: with no selected feature and the floor filter on, the utility filter is enabled with nothing to apply to. I want it to depend directly on m_oSelectedFeature != null, or on the feature already having a utility thematic. Its Checked state still comes from HasUtilThematic. HasUtilThematic(null) probably returns false, but I need to check that.

In the worker, hide-all sets m_bHideAllIssued and clears m_lShowQueue, but nothing clears the flag again. A show request queued later is probably still treated as cancelled. So I clear the flag when the worker takes a new operation from m_lShowQueue, since that request was queued after the hide.

Hide-all also empties the queue without touching m_hQueueEmpty. I reset it there so waiters stay blocked while the hides run. I still need to confirm that the later code path sets it again, or waiters will hang.

Tests should check three things. The button is disabled with no selection while the floor filter is on. A show after hide-all actually displays. A wait on m_hQueueEmpty does not return before the hides finish.